The keyboard layout loading code and the small reset routine just above it are hard to read. Their local variables have meaningless names: a generic flag, str, str2, str3, num1, and a length that is really the position of the colon. Anyone maintaining the layout file parser has to work out what each value means before changing anything. I want these locals renamed so they say what they hold, such as the line being read, the character part and the virtual-key code. The loaded key labels, the resource lookup and the reset behaviour must stay exactly as they are.

The method that loads a culture's layout builds a file name from the culture name in lower case with '-' replaced by '_'. It prefixes that with "IxvoTran.Keyboard.Wpf.Resources." and opens the result as a manifest resource stream. It then reads the stream line by line. Each non-empty line is split at the first ':'. The part before it goes through int.Parse to give the virtual-key code. The part after it supplies the lower, shift, caps and optional Alt labels by position, and each result is stored in a dictionary keyed by the code. Above it, HH clears J, W, O and U, records whether any of them was set, and calls WH only in that case. The logic is fine. The names are not: str, str2, str3, num1, flag, and a variable called length that actually holds an index.

I am keeping this to a pure rename of locals. In HH the flag becomes changed, because it records whether any state was cleared. In the loader, str becomes fileName, str2 becomes line, length becomes colonIndex, str3 becomes chars and num1 becomes virtualKey. numberString and manifestResourceName already read well, so they stay. I could also rename J, W, O, U, HH, WH and TQ, but those are members and probably referenced elsewhere, so renaming them widens the change. The goal here is local readability without touching any member surface.

Behaviour must be identical, so I will not fix anything along the way. The parser still assumes every non-empty line has a colon and at least three characters after it. A line without a colon would make IndexOf return -1 and Substring throw. A missing resource would give a null stream. Those existing behaviours are deliberately out of scope. The space check on the shift position, the Length > 3 test for Alt, and "later line wins" for duplicate codes all stay as they are. The existing comments already describe the format in these terms, and they still read correctly with the new names.

Nothing else should need to change, because every renamed identifier is local to its method. I still need to make sure each replacement is complete. A leftover str3 or num1 would fail to compile, which is helpful. A subtler risk is mixing up which substring is which, for example pairing numberString with the wrong offset. I will check that the substring before the colon still feeds int.Parse and the part after it still feeds the labels.

A test should load a known culture's table and check the results. For a line like "65:aAA" it should give lower "a", shift "A", caps "A" and no Alt. A space in the shift position should leave Shift unset. A duplicated code should keep the later entry. For HH, WH should be called when any of the four flags is set and skipped when none are.